The headless game scene is missing pieces that the real game depends on. It has no time stop button and no bomb to drag onto the ground. There is no tutorial manager. There is also no loader for going back to the map. Because of this, tests cannot check the power-ups. They cannot confirm that a time stop spends one charge, freezes play and ignores taps. They cannot confirm that a bomb dropped on the ground digs the tiles around it. Leaving for the map also does not go through the loading flow. The scene should have all of these so that tests can exercise the power-ups and the exit from a level.

The method that builds the Game scene in the Host namespace adds a set of managers and a canvas. The managers include the time tracker, stopwatch, cutscene manager and hint system. On the canvas it places the Hint button with its Animator, the side bars, the level-failed panel and the fade image. It then creates the player controller and the camera. Nothing in it creates a PressForTimeStop or a DragForBomb, so the new power-up tests would find no "Time Stop" button to click and nothing to receive a drag. It also creates no SceneLoader. Leaving a level for the map probably relies on a loader being present, and the Map scene builder already wires up its own loader with a loading canvas and a LoadingBar.

I want to add the time stop as a component object under the canvas. It gets a hidden "Time Stop Graphics" object, and a child button named "Time Stop" wired to its OnClick, so that "click Time Stop" resolves by name. The bomb needs an EventTrigger on its object, since dragging is probably routed through event-system callbacks. That means adding the EventSystems using. The bomb also needs an inactive radius indicator. For its effect I reuse GameAssets.DigEffectPrefab rather than making a new prefab, because the player controller already uses it for digging. I add GameTutorialManager as a plain manager, since the game code likely looks it up.

For the exit, I use MapSceneLoader because going to the map should load that area's resources first. Its deleteBeforeLoad gets an empty array so iterating it does not fail. Its loading canvas is inactive, and its bar is a LoadingBar with an Image. This mirrors the map builder's pattern but places the objects under the canvas.

The tests should pin down the following. Clicking Time Stop lowers the count by one and drives Time.timeScale to 0. A tap while frozen leaves the ground and the player untouched. A second click resumes play without spending another charge. Dragging from the bomb button to (4,4) clears (3,4), (4,4) and (5,4) but not (2,4). The hint test should still pass with the added prefab components.